Localized messages built with Loc.F are written as explicit FormattableStringFactory.Create calls with numbered placeholders. That is hard to read and makes it easy to mismatch placeholder indexes and arguments. I want them written as ordinary interpolated strings, with the same text, formatting and localization keys as before.

In UpdateRotationGizmoToolTip the tooltip is built by calling System.Runtime.CompilerServices.FormattableStringFactory.Create. It takes a format string with {0:0.#}, {1:0.#} and {2:0.#} and passes rotateX.Angle, rotateY.Angle and rotateZ.Angle as separate arguments. With this form you have to count indexes to see which angle lands where, and the same pattern is repeated in many call sites across the project. Loc.F probably accepts a FormattableString, since it is already fed the result of Create. An interpolated string literal passed to that parameter converts to the same kind of object, with the same format text and arguments. So I can inline the angles with their 0.# format specifiers and keep the Dynamic.220 key.

The case I need to handle is embedded expressions containing a conditional, like the hole text elsewhere. Those need extra parentheses inside the braces. In files that no longer use Create, the using System.Runtime.CompilerServices line goes as well. A test should check that a FormattableString built by interpolation has the same Format text and argument order as the old Create call, so existing translations still match.